The task-factory and reader methods in SqlServerDbSource's schema loading have names that don't match what they do. CreateStatisticsTask builds the synonyms loader, CreateObjectsTask builds the routines loader, and CreateLoadKeysTask reads index columns. The statistics reader is called LoadStatistics2, while the method named LoadStatistics actually links statistics columns. Anyone reading the load pipeline, or overriding these protected methods, is misled about which step runs where. Every task factory and reader should be named after the work it does. Loading behaviour, ordering and progress weights must stay exactly as they are.

The load pipeline decides which tasks to queue from settings.IsAllowed checks. The wiring itself is correct, but the method names at each call site describe something else. Under "Procedure"/"Function", CreateObjectsTask builds the task that runs LoadRoutines. Under "Parameter", CreateDefaultsTask runs LoadParameters, CreateEmptyTask runs LinkParameters and CreateCompletionTask runs BindParameterTypes. Under "Synonym", CreateStatisticsTask runs LoadSynonyms, and its own summary has to say "despite its name". In the index block, CreateLoadColumnsTask, CreateLoadIndexesTask, CreateLoadKeysTask, CreateLoadDependenciesTask, CreateLoadDependencyGraphTask and CreateFinalizeTask wrap ReadIndexes, LinkIndexesToParents, ReadIndexColumns, AttachColumnsToIndexes, ReadFullTextIndexes and AttachFullTextIndexes. CreateSourceTask and CreateTypeLoadTask feed the function loader and the column link step.

The statistics pair is the trickiest part. CreateStatisticsLoadTask wraps LoadStatistics2, which reads the rows and stores the per-object dictionary under "statistics". CreateStatsColumnsLinkTask wraps a method called LoadStatistics that reads that dictionary back and links columns. The reader loop also calls ReadIndexColumn, even though it reads statistics columns and not index columns. So I first free the name by renaming the linker to LinkStatsColumns, and only then give LoadStatistics2 the name LoadStatistics. If I do these in the other order, the two methods collide. ReadIndexColumn becomes ReadStatsColumn for the same reason.

I'm doing pure renames and not restructuring, for example into a table-driven task registry. The factories differ in scheduler (Scheduler versus TaskScheduler.GetCoreScheduler()), in task type (LoadTask versus AsyncTask) and in progress weight. Some attach none at all, such as the parameter link and parameter types tasks. Folding them together would risk changing the weighted progress totals or which scheduler a step runs on. Each new name follows the delegate it wraps: CreateRoutinesTask, CreateParametersTask, CreateParameterLinkTask, CreateParameterTypesTask, CreateTableFunctionTablesTask, CreateSynonymsTask, CreateColumnLinkTask, CreateIndexesTask, CreateIndexLinkTask, CreateIndexColumnsTask, CreateIndexColumnLinkTask, CreateFullTextIndexesTask and CreateFullTextIndexLinkTask. The "despite its name" remark on the synonyms factory can then go. The same cleanup touches neighbouring partial-class files. There IsConnected2 becomes IsAdminConnection, ReadSchema and ReadUser become ReadDatabaseUser and ReadApplicationRole to match the principal type they handle, and the public FindTable and GetTables become FindDatabase and GetDatabases.

Some things need care. These methods are protected, and two of the renamed ones are public. Any subclass that overrides them, or outside caller that uses them, probably breaks at compile time, which is better than silently calling the wrong step. I still need to search the whole project for references. The LoadStatistics summary mentions "LinkStatistics" as the consumer. I should check whether that means the new LinkStatsColumns and align the text. Locals such as parameterExtPropertyLoader, indexExtPropertyLoader and indexCompressionLoader still hold tasks whose names now say something different. I'm leaving them as they are to keep this change narrow, but they deserve a separate look.

Nothing in the control flow changes. The IsAllowed conditions stay the same, and so does the full-text guard on SqlServerVersions.IsSql2005OrLater and a non-Azure edition. The order of async.AddTask calls and the weights of 10 on the statistics load task and 1 on the stats link task are also unchanged. The only visible effect is readability and a compile-time break for code outside that uses the old names.

A test should pin the behaviour so that a wrong rename can't swap two steps. It should cover three cases. Loading with only "Synonym" allowed fills synonyms. Loading with "Parameter" allowed produces parameters linked to their routines with types bound. Loading statistics yields statistics whose columns are attached to the right objects, including the case where the dictionary comes back empty. A check that index columns and full-text indexes still attach on a 2005-or-later, non-Azure server would cover the index chain.